Menus compare dialog results against several different "yes"/"no" definitions. Depending on the screen, these are Dialog_Common.Result cast to int, GARRILIX_Dialog.Buttons, or DialogGroup constants. The status menu should check for "yes" using the same shared definition as the other menus, so dialog results mean the same thing everywhere.

In Menu_Status, the dialog-finish handler branches on three pending actions: create, equip and sell. Each one checks `iDialog.GetResult() == (int)Dialog_Common.Result.YES` before acting. The stage-select menu uses the same cast, and the other menus use their own constants. The store and title menus use GARRILIX_Dialog.Buttons, and the pause, option and item-select menus use DialogGroup.DIALOG_YES. The new dialog returns a plain int, the index of the pressed button. So every caller should compare against one set of int IDs owned by UI_Manager, not against each dialog class's own enum.

I am replacing the three checks with UI_Manager.DIALOG_YES rather than keeping the cast. That removes the dependency on Dialog_Common's enum, which would otherwise have to stay in step with the button indices. It still needs checking that UI_Manager.DIALOG_YES equals the index of the "yes" button, and that the dialogs this menu opens actually offer that button. Back or cancel resolves to the last listed button, so it should never count as yes. A test should confirm that pressing "yes" triggers create, equip or sell, and that "no" and back do not.